The dialog tests have gaps and leak state. The material selection form is only exercised through its flat material list. The path through the class tab, from group to subgroup to class to a material, is never tested. Some tests change shared settings and leave them changed: revision-control track mode and flags, and the per-user material fields. This makes later tests order-dependent. The linked-table setup builds SQL by pasting in a temp path, so a path containing a quote breaks it. The text-entry helper is named Type, which reads confusingly next to System.Type. I want these cleaned up and the class-tab walk covered.

The fixture creates the main database and a separate WTData.mdb. It then registers WTData as a Jet link by inserting a row into MSysObjects. That insert concatenates the full path into the SQL string between single quotes. The path comes from a temp directory, and a quote anywhere in it would end the literal early. I'll pass the path as a command parameter instead. Exec will take an optional third argument and bind it as @file. The other Exec callers don't need to change. Exec binds @file on every command, including ones that never use it, with a null value in that case. I still need to confirm the SQLite provider accepts an unused parameter whose value is null. If it doesn't, I'll add the parameter only when a value is supplied.

The helper that sets TextBox text by name is called Type. Inside a test class that name sits awkwardly next to System.Type and makes call sites harder to read. I'll rename it to Enter, which also describes what it does, and update every caller. Those are the add-user, role, change-password, change-user and edit-material tests. It's a purely mechanical rename, and the name/value pairing stays the same.

The revision-control settings test switches the mode to FDA through the dialog. It checks the result through a fresh RevisionControlSettings, but never puts anything back. rcs is shared across tests, so any later test that expects no tracking depends on run order. After the assertion I'll set TrackMode back to None and clear TrackTools and TrackToolLists. I'm assuming those are the baseline values. I should confirm that against how the fixture initialises rcs. The material test has the same problem with AppUserSettings: the form probably persists MaterialField1 to 3 while being driven. I'll null all three at the end so the next test starts clean.

The main addition is covering the class tab of the material form. Today the test only picks from the flat list and then cancels. On tab index 1 the user drills down through dgv_MatGroups1, dgv_MatGroups2 and dgv_MatClasses, and each grid filters the next. I'll set CurrentCell on each grid in turn. Some rows and columns may be hidden, so I'll target the first visible cell of the first visible row. After each step I'll pump messages so the dependent grid can refill. After the walk, dgvMCMaterials should show two visible materials for the first class. I'll select the last one and click btnSelectMatClass. Then the result should carry ClassNr 1 and a non-null MatNr.

I'm checking MatNr only for non-null, not an exact number. That's because "last visible row" depends on the grid's sort order, and I don't want the test tied to it. The class number is stable, and so is the count of two, given the seed data. The existing cancel step runs after the walk, on the same form instance. So I'll move the tab back to index 0 before clicking btnCancelMaterial. That keeps the cancel path the same as before and avoids relying on the button being reachable from the class tab.

To sum up what the tests should pin down: the drill-down actually filters down to the class's materials, and selecting from the class tab returns that class. Cancelling still raises Cancelled and writes the registry flag. No test should leave track mode or material field settings changed for its neighbours.